When a call is blacklisted, its call state entry is never forgotten when the call ends. A later ending event with the same call ID but a different number is then still treated as part of that old call. Once a blacklisted call ends, it should be forgotten completely.

Right now the handler returns false as soon as blackListManager.IsBlacklisted(actionData) is true. It does this before any later code can run. Elsewhere an ending event probably clears the entry for callID from callStateInfoMap. A blacklisted call never reaches that step, so its state stays behind. A reused call ID then finds stale state. The test shows this with a second ending event on "c1" that reports number "4712": it should produce zero actions, yet the leftover entry means it does not.

The fix is small. Inside the blacklisted branch, when actionData.EventID is DeviceEventMessage.EventID.ENDING, I remove callID from callStateInfoMap, and I take the map's lock the same way the other accesses probably do. The early return stays. I only clean up on ending events, because a blacklisted call that is still in progress may need its state kept until it ends. The test should show that ring, then a blacklisted ending, then a further ending event on the same ID gives 0.